Several locals in the alarm-callback and device-lookup code have misleading or sloppy names. The flag that marks a Uniview alarm type as one on the ignored list is called as if it forced an alarm report, which reads as the opposite of what it gates. Device lists use a PascalCase local, the silence-watchdog setting has a misspelled name, and two error handlers qualify the logger differently from the rest of the file. I want these names to say what they mean, with no change in behaviour, so the next person reading the fallback logic does not misread it.

In the Uniview alarm callback, a boolean starts false. It is set only when dwReportType is 0, and then only if stAlarmInfo.dwAlarmType is in ignoredEvents. Its negation goes into SearchUniviewDevice as reportDeviceIdUnknown. So the flag is true exactly when the event is ignored, and then no unknown-device report is made. The current name, forceAlarmEventReport, says the reverse: it suggests a true value forces a report, while a true value in fact suppresses one. That is the real source of confusion, and I will rename it to isIgnoredEvent. The call then reads reportDeviceIdUnknown: !isIgnoredEvent, which states the intent directly. The comments around it already describe the behaviour in terms of the list, so they still fit.

The other names are cleanup of the same kind. Devs is a PascalCase local in SearchUniviewDevice and in the Fendator Smart lookup. Each method uses it in several places: the handle match and the online fallback, and in SearchUniviewDevice also the empty or RestartSDKs() guard. I will rename it to devices in every use within each method. calbackSilenceRefreshMinutes is a typo, and I will correct it to callbackSilenceRefreshMinutes in its declaration, the Convert.ToInt32 assignment, the guard, and the minutesSilent comparison. The configuration key "Callback_Silence_Refresh_Minutes" is a string that gets looked up, not an identifier, so it must stay exactly as it is.

For the logger, the two Fendator Smart catch blocks call BRAVANIA.BRAVANIALogger.Error. The watchdog code in the same file calls BRAVANIALogger.WarningStatus unqualified. So the short name already resolves here, and I can use it in both handlers to make the file consistent. The method names and Spanish messages passed to Error stay the same.

I will not change anything beyond names. The code has other things that are tempting to touch, such as the ContainsKey-then-index lookups on DevicesIdsStore, or the first-online fallback that ignores the handle. But those carry behaviour, and their comments document them deliberately. Folding them into a rename would make review harder.

Edge cases are about name resolution, not logic. In both lookup methods the lambdas bind a pattern variable called device, for example "is UniviewDevice device". The new local devices has a different spelling, so it does not clash. I still need to check that no class field or property named devices exists. If one does, the new local would shadow it inside these methods, and that needs deciding. I also need to check that no other local or parameter in those scopes already uses the name devices or isIgnoredEvent, since C# would reject the duplicate. Since the flag and the renamed locals are method-scoped, nothing outside the file should refer to them, and a build will confirm that.

A test should confirm that nothing changed. For report type 0 with an alarm type in ignoredEvents, SearchUniviewDevice gets reportDeviceIdUnknown false. For an alarm type outside the list, or any nonzero report type, it gets true. SearchUniviewDevice should still return null when the registry is empty or any device's RestartSDKs() returns true. The silence watchdog should still do nothing when the setting is missing or 0, and should fire when the truncated minutes of silence reach the configured value.